In the supervision terminal list screen, editing one terminal and pressing Apply saves and logs more than that one terminal. The untouched rows are written back too, each leaving its own change-log entry. Only the rows the user actually changed should be saved and logged, so the audit history shows real edits and nothing unrelated gets rewritten.

After a successful load, the grid-loading code calls mdt.AcceptChanges() first and then runs SetFormatDataGridViewComboCell(dgv). That formatting pass writes values into the combo cells of the bound rows. Since it runs after the table was marked clean, every loaded row probably ends up Modified. When Apply then walks through the changed rows, each one is saved again and a log entry is written for it. The fix I want is simply to swap the order: format the combo cells first, then call AcceptChanges, so whatever the formatting writes counts as the loaded state. I prefer this to filtering out "fake" changes at save time or comparing against the original values, because the table's own row state is the right signal and this keeps it correct. The comment will say that the ComboBox writes are included in the clean state.

The test loads three terminals on the AddAll screen, edits only the comment of the middle one, applies, and then checks two things: the comment is persisted, and CTM401 holds log entries only for TermA + 1 among the three IDs.